The camera player control can draw a frame that is being overwritten or freed at the same moment. When a new frame arrives, the old bitmap goes back into a small reuse pool, or is disposed once the pool is full. The render path, however, hands the bitmap to the draw step and then lets go of the lock, so the draw can run against a bitmap that has been recycled or disposed. That leads to torn or corrupted images and possibly crashes. Frames should never be reused or freed while they are being drawn.

Right now `Render` reads `_currentFrame` under `_frameLock`. When it is non-null, it builds an `OptimizedSkiaDrawOperation` holding that bitmap and the bounds. The actual `DrawBitmap` happens later, inside the operation's render callback, probably on the render thread and with no lock held. Meanwhile the frame-update code, under the same lock, returns the old `_currentFrame` to `_bitmapPool` when the pool is below `MaxPoolSize` and otherwise disposes it. The existing comments already admit that a pooled bitmap can be overwritten while it is drawn. So the lock protects the pointer swap but not the pixels during the draw.

Copying the frame into the draw operation would cost a full bitmap copy on every render. Reference-counting the bitmaps would mean reworking the pool. The simpler fix is to draw while holding `_frameLock` itself. That needs the draw operation to reach the lock, so I'll pass the owning control into it and take the lock around `DrawBitmap`. Inside the lock I'll draw whatever `_currentFrame` is at that moment, not the bitmap captured in `Render`. The captured one may already be back in the pool or disposed, so reading the field under the lock is the only reference that is guaranteed valid. If `_currentFrame` has become null by then, the draw just skips. The captured `_bitmap` stays in the operation for its other members, which still need checking, but it is no longer what gets drawn.

The trade-off is that the frame producer blocks for as long as one draw takes. That seems acceptable given that the lock already serialises the swap. I also need to check that nothing inside the lock calls back into code that takes `_frameLock` on another thread in a way that could deadlock. The lock is only taken after the Skia lease is obtained, so the order is lease first, then frame lock. The comments next to the pooling code and in `Render` need rewriting to describe the new guarantee.

A useful test pushes frames rapidly from a background thread while drawing repeatedly. It should check that no disposed bitmap is ever drawn and that a frame taken back from the pool is not modified mid-draw. It should also cover `_currentFrame` becoming null between `Render` and the draw.